In the attack and virus section of the daily report, the virus ranking tables (virus name with connection source, and virus name with connection destination, in both orders) take their source and destination wording from a constant that belongs to the GUI. The attack tables already use the report's own message words. So the virus headings do not follow the report wording set, and this report code depends on GUI and shared-data types. The virus headings should use the report's localized words, and the section's report code should not depend on GUI or shared-data types.

The method builds each security group's section from rsd.title. It gets the direction from ReportCreateUtil.getOmit2Direction and the source/destination selector from ReportCreateUtil.getSrcDst. It then writes the charts and tables for each enabled option. For each ranking table it builds a category label by joining two words with FstaffMLStatic.MW.JP_TO. When group is ReportCreateUtil.SEC_GRPOP.Vir, the source and destination halves come from FstaffGui.CONNECTION_SRC and FstaffGui.CONNECTION_DST. The attack branch uses MW.WORD_ATTACK_SRC and MW.WORD_ATTACK_DST. So the virus labels skip the report's message word table, which is why their wording can differ from the rest of the report.

I want to replace those four virus-side references with the connection words from MW. That covers name to source, source to name, name to destination, and destination to name. The attack side of each ternary stays as it is. I need to check that MW has connection source and destination words with the intended text in every language the report supports. If it lacks them, they have to be added there, not fetched from FstaffGui again. I prefer this over keeping the GUI constant and translating it locally, because every other heading in these tables already comes from MW, and a single source for the words keeps the four labels consistent.

The other part is where the types and helpers live. getSrcDst returns a SharedCommonData.SRC_DST today. Formatting and image helpers are moving into a static partial ReportCreateUtil, so the enum should move next to getSrcDst. The local _543_srcDst then takes ReportCreateUtil.SRC_DST. Every other use of SharedCommonData.SRC_DST in the project still needs a look, because the two enums are distinct types and neither converts implicitly to the other.

insertImage3 and getImageFileName are called through this in this method. If they become static helpers that are reachable without qualification, the this. prefix has to go. Their arguments stay the same: the Word document, the image file name, makeImageType and isHtml for insertion, and the summary folder, report id, a suffix and the data unit for naming. The related daily and security report builders make the same calls and should be updated together. Separately, those builders are switching their line-chart check from ReportInterval.Nothing or CI_NONE to ReportInterval.daily. That does not touch this method, but it is part of the same cleanup. insertExplanationDaily and insertCRLFDaily keep their this. form.

Some edge cases need care. The image is still inserted only when _610_repCate_tf is true after makeChartBar or the pie path. That guard must survive, so a failed chart leaves no broken picture in the document. The image name suffixes ChartAtkVir, ChartAtkVirSrc and ChartAtkVirDst must stay the same, because the HTML output refers to those files. The labels still go through getReportWordDsAtkVirChart3 together with the direction string, type string, _609_isAtk and _607_isWaf, so the WAF and attack flags still need to reach the explanation text.

A test should build a virus section with all four table options on and assert that each category label is the MW connection word joined to the virus name in the right order. It should also check that attack sections give the same labels as before. Another check should confirm that chart images are inserted only when chart creation succeeds, and under the same file names as before, for both Word and HTML output.